The login test for the home window repeats itself. It waits for the login window to list Lola and then selects her in two places. The first time it finds the form among the open windows. The second time, after the colour change, it writes out its own polling loop and selection a second time. The lookup of a toolbar menu item by name is also duplicated. That copy is used for the availability checks and again to open Cambiar Colores. I want the test to read as one logical story, with the login step and the menu lookup each written once. The test's behaviour and assertions should stay exactly the same.

Today the test opens Principal and then polls up to 200 times, pumping messages with Application.DoEvents and sleeping 20 ms each round. It keeps going until a ValidarUsuario is among Application.OpenForms and its DdlUsuarios combo contains "Lola". It keeps both the form and the combo in locals, fetches the Aceptar button, and only then sets the combo's SelectedIndex. Later, after clicking Cambiar Colores, it builds a fresh ValidarUsuario and shows it over principal. It then runs a nearly identical loop against that instance and selects Lola again. So the same wait-then-select logic exists twice in two slightly different shapes.

I want a single local Func<ValidarUsuario> that waits for the open login, selects Lola, and returns the form. On the first login it finds the window Principal opened itself. On the second, I show a new ValidarUsuario(principal) and call the same helper. Because it looks the form up in OpenForms, it picks up the one I just showed, so the explicit instance reference isn't needed. One thing still needs a look. The first login should have closed by then, or FirstOrDefault could return a stale, hidden form instead of the new one. The successful password test just before this step probably closes it, and the existing code never depends on it being gone, since it uses the instance it builds.

Folding the combo check into the loop condition changes one edge case. If the form appears but its combo is missing, Control<ComboBox> is evaluated on every iteration. That's fine as long as Control throws or returns a real control. If the form never appears within 200 rounds, the final SelectedIndex assignment hits a null and fails loudly, which matches the old behaviour. Moving the selection ahead of fetching the Aceptar item also doesn't matter, since the item is only read there.

For the menu, the availability checks currently go through a Func<string, bool> that flattens every ToolStripDropDownButton's DropDownItems and takes Available from the single item with that name. The Cambiar Colores click repeats the same flattening inline. I'll change the helper to return the ToolStripItem itself. Then the asserts read Available off it and the colour step calls PerformClick on it. Single still enforces that exactly one item carries each name.

I considered promoting the login wait to a private method on the test class. But it closes over nothing except Control, and it is only used in this test. A local lambda keeps it next to its use. It also matches the existing style here, where the colour dialog handler is already a lambda assigned inline.

Nothing else has to change. The comments get adjusted: one describes the helper, and one notes that the home window opens the login. The test should still pin down three things. A wrong password produces "La contraseña de acceso no es válida". After logging in, Empleados is available while Horarios and Usuarios are not. And the colour 128,0,64 picked in Cambiar Colores ends up in Properties.Settings.Default.ColorBarrasSistema after the second login as Lola with "clave1".